Each time a missing table asset bundle is downloaded, the download and loading handlers are subscribed to the bundle manager's events once more and are never unsubscribed. After several downloads, one completion runs every handler several times. Each download should leave exactly one subscription per event, so handlers fire once.

Today DownloadMissingTableAssetBundle adds HandleAssetBundleDownloadDone, HandleAssetBundleDownloadFailed, OnLoadedAssetsReady and HandleAssetsLoadingFailed to four of AssetBundleManager's static events on every call. Nothing on this path removes them, and the comment above the subscriptions says so. The events are static, so the subscriptions pile up across calls. A single done or failed event then runs the same handler once per earlier call, which probably means repeated loading or repeated error handling.

The simplest fix is to remove each handler right before adding it. Removing a handler that was never added does nothing in C#, so the first call is fine, and every later call ends with exactly one subscription per event. I could unsubscribe inside each handler instead, but that spreads the cleanup over four places and misses paths where a handler never fires. The comment should now say that there is one subscription per call.

A test should call DownloadMissingTableAssetBundle twice and check that one completion runs OnLoadedAssetsReady only once. Static events also outlive a test, so the test setup should probably clear them between runs.